The main screen's function bar has no working Hegemony button. Tapping it does nothing today, while the other function buttons (Tank, Battle, Shop, Task and so on) each open their own view. Tapping Hegemony should open the hegemony screen the same way the others do.

MainDynamicLogic keeps two parallel static arrays. ButtonNames holds the child names under ButtonFunc, and ButtonViews holds the ViewManager view each one opens, matched by index. The list ends at "Task" with TASK_VIEW, so a "Hegemony" button probably gets no click handler and has nothing to switch to. I'll append "Hegemony" to ButtonNames and HEGEMONY_VIEW to ButtonViews at the same final position. I'm not building a separate name-to-view dictionary, because the existing paired-array pattern works and stays consistent. The real risk is the two arrays drifting out of step, since every button after a mismatch would open the wrong view.

Opening the view is not enough on its own. The hegemony screen has no UpdateView of its own, so MainUILogicControl has to call Visiable and UnVisiable on HegemonyBorderLogicControl when the view changes. Its controller also has to be registered in Scenes. A test should check that the two arrays have equal lengths. It should also check that clicking each named button fires the view at the same index, with Hegemony leading to HEGEMONY_VIEW.